When the upload server answers a downloader (whole file, ranges, a 503 queue reply to a second downloader), the get-request and send-response callbacks detach themselves from the socket the connection currently holds, not from the socket that raised the event. If the connection's socket has been replaced or cleared by the time a callback runs, the handlers stay attached to the old socket, or detaching fails outright. Each callback should detach from the socket that fired it, so that served, queued and failed requests leave no stale subscriptions behind.

Today UploadConnection attaches GetRequestFailed and GetRequestSucceeded, and likewise SendResponseFailed and SendResponseSucceeded, to MySocket before each request or response. A comment in GetRequestSucceeded explains why they must come off again in both callbacks: handlers are attached anew for every request on the same socket, so a leftover subscription would deliver each later event once per earlier request. The removal helpers, RemoveGetRequestHandlers and RemoveSendResponseHandlers, both go through the MySocket field rather than through the socket that raised the event.

That is the weak point. The callbacks already receive the raising socket as TheHTTPSocket, but they ignore it. If MySocket is set to Nothing, or pointed at another socket while a request is still in flight (on a reset, a failure, or the end of a queued exchange), RemoveHandler either fails on a null field or unsubscribes from the wrong object. The socket that actually fired keeps its delegates, and on the next event on that socket this connection gets called again with stale state. I can't be sure from the field alone exactly where it gets reassigned, so the tidy fix is not to depend on it at all.

So I give both removal helpers a socket parameter and pass TheHTTPSocket from every callback. The delegate targets stay the same and only the event source changes, so the handler that fired is exactly the one removed. I could have added a null check on MySocket instead, but that would only prevent the crash and still leave the old socket subscribed. Capturing the socket at attach time in another field would just duplicate what the event already hands us. The Add helpers can keep using MySocket, since they run when that field is known to be current.

The test side needs work too, and it probably matters more than the fix for catching regressions. The upload tests should fetch a shared file whole, by a bytes=100-199 range and by a -300 suffix range, then check that a second downloader is queued. Those replies arrive on kept-alive connections and the server may reset one, so the test Http client must treat an IOException as a closed connection and read no body when a Keep-Alive reply lacks Content-Length. A useful assertion is that repeated requests on one connection each get exactly one well-formed answer, which would break if handlers piled up.